Several local names in the LeProt device driver are misleading or misspelled, and they make the code harder to read and review. In the connect path a boolean called "test" actually records whether the parameter definitions were uploaded completely. Another "test" holds the product-information JSON text. ReadValues uses an odd "T_valueInfos" name. A restore routine spells "intial". The min/max helper is named "Enterpret". I want these given clear, correctly spelled names that say what they hold or do, so the intent is obvious. Behaviour must not change.

In the connect path there is a local boolean named `test`. When SupportsUpload2 is true, it takes the success flag from the tuple that GetParametersViaUpload2 returns. In the Upload1 branch it is simply set to true. The value then gates whether the parameter definitions are saved to DataFileName. The comment right above that check already explains that Upload1 always counts as complete and that a partial Upload2 list is used for the session but never saved. The variable name carries none of that meaning. I'll call it `complete` so the condition reads the way the comment describes it.

Further down, another `test` holds the ASCII string decoded from the product-information stream. That string is parsed with JObject.Parse into `obj` and then turned into Ixnemex.Device.ProductInformation. These are separate scopes, so the shared name doesn't collide. It still suggests some link between the two that isn't there. I'll rename them to `json` and `jsonObject`.

In ReadValues, `T_valueInfos` is the enumerable argument turned into an IList, so it can be walked more than once. It is used three times: to filter out values already in the cache when caching and forceRead is false, to add every entry otherwise, and as the argument to the final _cache.Get. The reason for the prefix is unclear, and it fits no other local in the file. `valueInfoList` says what it is. All three uses have to change together. The cache-miss filter and null logging keep the same logic.

In the stream-based routine that saves CachingIntervalMs and KeepAliveIntervalMs and restores them in the finally block, `intialIntervalKeepAlive` is misspelled. Its sibling `initialIntervalCaching` is spelled correctly, so I'll fix the keep-alive one to match. I'll update both the declaration and the two places it's read in the finally block. The `> 0` guard before restoring stays the same.

The private static helper `EnterpretMinMax` should be `InterpretMinMax`. It is called from the Upload1 conversion, which passes the default cast to int?, and from the Upload2 conversion, which passes null for the default. Both call sites and the declaration get renamed. Because the method is private, nothing outside this class can bind to the old name, so nothing else needs updating. The other renames are all locals.

None of this changes behaviour. The tuple deconstruction, the conditions, and the cache calls are identical apart from the names. The real check is that the project still compiles and every reference resolves, meaning no stale `test`, `T_valueInfos` or `Enterpret` remains. Existing tests that cover connect-time parameter saving should still pass. That includes Upload2 with a false success flag, which must not write the data file. ReadValues in caching mode, with and without forceRead, should still pass. So should the restore of both intervals after the stream operation. I don't see a reason for new tests. If anything, a test that confirms a partial Upload2 result is not saved would pin down the behaviour the new name now describes.